Several methods store a freshly built value in a local variable only to return it on the next line. Two of these are the CRAC return and supply normal-vector methods. This is noise that slows reading. Those methods should return the value directly, with no change in behaviour, in step with the same cleanup elsewhere in the codebase.

Right now the return-normal method calls GetReturnNormal(context), builds a Welvoro.Comm.AtomLists.NormalVectorComm from nr.First, nr.Second and nr.Third, puts it in nrv, and returns nrv. The supply method does the same thing with GetSupplyNormal, ns and nsv. Neither local is used anywhere else, so the temporaries add nothing. I'll return the constructed object directly and keep the nr and ns locals, because each of them is read three times and inlining the call would mean calling the getter three times. The component order stays First, Second, Third, which matches the comments.

This is the same cleanup going in alongside it: the virtual getItems methods now return a new empty list directly, and the unit-conversion model returns the ConvertDouble result directly. Nothing about behaviour changes, so there are no edge cases to think about. An existing test, if there is one, should still confirm that each method returns a vector whose components match the getter's output in order.